In the club description rendering, the counter of non-empty description lines is named `aa`. That name says nothing, so the overflow check that uses it is hard to read. Give it a name that states what it counts. Rendering behaviour must not change.

In the loop over the wrapped description lines from TextUtils.CalculateTextLines, each line becomes an AbstractLabel. The counter `aa` goes up only when the label's Text is not empty. The overflow check then flags a label when its Width exceeds _columnWidth + 5, or when Height times that counter plus Y exceeds _columnHeight. The counter is effectively the number of non-empty lines seen so far, including the current one. The name `aa` hides that, and the height comparison reads as an unexplained multiplier. The check is commented in Italian as the "sforamento" (overflow) check.

I'm renaming the variable to `nonEmptyLines` at its declaration, its increment and its use in the condition. The declaration still sets it to zero once, before the loop. I'm leaving the arithmetic alone, even though multiplying by the count and also adding Y looks questionable, because changing it would change layout. This is a pure rename of a local, so no other code depends on it. An existing rendering of a club whose description nearly fills the column should produce the same output before and after.